The AST builder classes are full of redundant casts. Choice builders are cast to BaseBuilder<Choice<…>> before calling Build, and nulls, origins and `this` are cast to types they already have. This clutters code people read and maintain. Remove these casts without changing what the builders do.

In this file, Build writes `((Zenletia.Common.AST.BaseBuilder<Choice<SqlName,SqlLiteralExpr>>)valueBuilder).Build()` in both the origin branch and the emitter branch. The field valueBuilder is probably already a choice builder whose Build returns Choice<SqlName,SqlLiteralExpr>, so the upcast adds nothing. A cast only matters when Build is implemented explicitly or hidden by another member, and I still need to check that for ChoiceBuilder. If the plain call resolves to the same method and returns the same type, dropping the cast changes no behavior. The write-back to `value` and the null check on valueBuilder stay as they are.

The same pattern shows up across other builders: casts on `origin`, on `this` passed as BaseBuilder, on Factory, and on null default parameters. Those should be cleaned up together so the builders stay consistent. No new tests are needed. The existing builder tests should pin down that a pending nested builder's result still wins over the stored value and is written back for later builds, and the whole solution must still compile with no overload ambiguity.